The SubPrograms data class no longer fits the object repository's type-system attribute vocabulary. Its DataMember declarations for AssignmentState and MonitorWalls should use the current storage-mode, value-type and binding names, matching other packages, so the metadata builds and is read consistently.

Right now AssignmentState is declared with StorageMode.Persistent and ValueDataType.Int. MonitorWalls is declared with Binding.ContainmentForward. The other packages are moving to one vocabulary. Plain, Direct, Separated and Persistent-style modes become StorageMode.Stripe. Int becomes Integer. Owner and containment bindings become Binding.Composite, and Reference becomes Aggregate. I am mapping this class the same way rather than inventing a per-class choice, because the repository should interpret every owning collection and scalar field alike. The alternative is keeping aliases for the old names, but that would leave two spellings for one meaning.

The main risk is meaning drift. AssignmentState is kept as an int and cast to and from the enum, so the Integer type must still round-trip existing values unchanged. MonitorWalls must still behave as a root-owned collection under Composite, meaning the root holds the walls and a fresh ValueCollection wrapper is returned on each access. Other classes in this package probably use the old names too and still need a look. A test should check the reflected attribute values and confirm that an AssignmentState value survives a save and reload.